When the settings window is opened from the game-over screen, pressing Back does not close it. Back should close settings there just as it does on the menu, leaving the game-over buttons (Shop, Retry, Home) visible and usable.

In UIManager's back-button handling, the branch that closes an open SettingsWindow only fires when GameScreen is Menu. On the game-over screen, Back with settings open skips that branch and falls through to whatever else the handler does, so the window stays up. The narrowest fix is to widen that condition to accept GameOver as well, keep the early return, and leave the other screens' Back behaviour alone. Adding a separate game-over branch would only duplicate the same CloseSettingsWindow-and-return. I also want a return after ShowMysteryBox in the key-card path, so it does not fall into further handling.

The test extends the existing sound-and-music settings case. It drives a death and the game-over screen, opens settings, presses Back and shows the screen. It checks that SettingsWindow is gone and that the game-over button row still reads Shop, Retry, Home, so Back has not also left game over.